The float array's SameValues keeps its own enumerator-based comparison, apart from the shared helper that other array types use. It should give the same answer as that helper for sparse and dense storage, while still handling dense arrays of more than two dimensions correctly.

I want the float SameValues to delegate to ArrayHelpers.SameValues. Today it checks SameSize, then walks both enumerators in step and compares with SingleOps.SameValue. The helper is different. It returns false on a null b or a size0/size1 mismatch, then compares by a[i, j] indexing. That only covers two dimensions, so delegating as it stands would wrongly judge dense N-dimensional arrays.

So I am giving the helper a branch for when either array has NumDim above 2. It checks SameSize, then walks both enumerators together with EqualityComparer<T>.Default and stops when either runs out. That is sound because SameSize has already matched the shapes. The 2-D path stays as it is. Equality now goes through EqualityComparer<float>, which for NaN or signed zero probably differs from SingleOps.SameValue, so I still need to check that. Tests should cover equal and unequal 3-D arrays, matching leading sizes with a different third dimension, and a null other.